A few helpers in this utility class fail on edge cases. When an item has no skills, the skill text loses the last two characters of its terminology label. Resource-type labelling throws when the list is empty or the first resource has no module type. Clearing the store can race with code using the temporary object store. Each case should give a sensible result: the label left whole, a self-paced label, and a clean clear.

The skill string starts with a terminology label and gets each skill name plus ", " appended. The code then always cuts off the last two characters. The old comment admits that with no skills this clips the label itself. Checking `skills.Count > 0` before the Substring fixes that and leaves the non-empty path as it is. A test should cover an empty skill list, where the label comes back unchanged, and one or more skills, with no trailing ", ".

For the module type check, a null `LOResources` makes the chain yield null, and null is not 0, so that case falls past the block. An empty list is a different story. The Where clause never evaluates `LOResources?[0]`, the count is 0, and the block is entered. Then `LOResources[0]` throws on the empty list. I'll add `LOResources?.Count > 0` in front of the existing test. Inside the block, `tlo` can be null when the first resource or its ModuleType is null, and `tlo.Equals(...)` then throws. Plain `!=` string comparisons handle null. A null `tlo` differs from all three names, so it gets the self-paced label, and I'll update the comment to say so. Tests: an empty list, a list whose first entry is null, and a uniform "Classroom" list, which still skips the self-paced return.

`InvalidateStore` clears `tempObjectStore` without a lock. Other code that touches it probably locks on the same object, and that still needs a look. Wrapping the Clear in `lock (tempObjectStore)` makes it consistent. The other stores stay unlocked here.